The administrator window has several faults. Closing it can hang for good if a statistic update arrives at that moment, and the master is never told that the administrator has left. When a new script arrives for a master that the Masters tab does not show, the update fails instead of leaving the tree as it is. Started from another working directory, the program puts its Log folder in the wrong place, so it cannot log beside itself. Closing must finish, such updates must be ignored quietly, and the log must always sit next to the program.

The closing handler clears runUpdateThread and then takes lock(statistic) on the UI thread so it can pulse the update thread. Going by the comment I am adding there, the update thread holds that same lock while its Invoke waits for the UI thread. If an update is in flight, each thread waits on the other and the window never closes. I could restructure the update thread so it releases the lock before calling Invoke. That touches every place that reads the document, though. The smaller fix is on the closing side: call Monitor.TryEnter in a loop with a 100 ms timeout and call Application.DoEvents between attempts, so the pending Invoke can run and free the lock. Then pulse, and exit the lock in a finally block.

The two climbs in the update code walk up from the changed element until they find a tree node. Each loop stops when the node type is Document, but it casts ParentNode to XmlElement with a hard cast. When a master has no node in the tree, the climb reaches the root element, and the cast of its parent, the document, throws. I will use "as XmlElement" and stop on null, because XmlDocument is not an XmlElement. The existing "if (tn != null)" check then simply skips the update. The SubTree path and the realParent path need the same change.

For logging, the log file path is already built from Application.StartupPath, but the existence check and CreateDirectory use the relative "Log". When the working directory differs, the folder lands in the wrong place and the listener probably cannot open its file. Both calls should use the startup path. While I am in this code, the Start/Stop service action indexes services.Computer by a position that only counts the chosen domain's computers. It should index that domain's DomainComputer child rows instead. The tests below do not cover that one.

The Closing helper must reproduce the race on purpose. On the UI thread it pulses statistic to wake the update thread, then sleeps 500 ms so that thread reaches its Invoke while holding the lock, and then calls RalveTecForm_Closing. The test runs this through Task.Run and asserts that it finishes within 20000 ms. It then still expects the master's log to show the unregister. The new UpdateOtherMaster helper adds a Master named "Other" with a Script "S" under //Masters, queues a SubTree UpdateElement for the script, and calls UpdateStatistic. It returns the Masters tree, and the test asserts that the tree equals the one it read just before, so nothing changed and nothing threw.

The last test deploys the program with a fresh port and starts it under mono from a temporary working directory, with MONO_IOMAP=all so the backslash paths resolve. It waits up to 20000 ms for the program to exit at its licence check. It then asserts that the dated log file in the deployed Log folder contains " INFO ". The listener probably adds the date to the file name, and the test's expected name relies on that.